The LOD material swapping leaks materials. Each switch on a layer 8 object creates a fresh material copy that is never freed. Reading the renderer's current render queue also makes yet another instance. On top of that, a level whose array holds a null first slot can be picked as the fallback. Memory should stay flat across repeated LOD switches, and null entries should be skipped.

When a level changes, the code walks helpList from curLevelInt and takes the first non-empty Material[] it finds. It then copies the render queue from cacheRender.material. In Unity, reading .material on a renderer clones the shared material for that renderer, so every switch quietly creates an instance just to read one int. Reading sharedMaterial gives the same value with no clone. On layer 8, the renderer is handed a new Material(materialResult) on each switch. Nothing keeps a reference to it, so the old copies pile up until some unload pass, if any runs. Also, an array that is non-empty but has a null in slot 0 passes the check and is chosen. That gives a null material. I'll require materialTemp[0] to be non-null so the search goes on to a usable level.

I'll keep the layer 8 copy in a field, layerCopy, and destroy the previous copy before making a new one. I'll also destroy it in the teardown method that removes this from dicMaterials. Pooling or reusing one copy through CopyPropertiesFromMaterial is possible, but a destroy-and-recreate is the least surprising change and keeps the current per-switch behaviour. Non-layer-8 objects keep assigning the shared asset, so they never reach the destroy path, and shared assets are never destroyed. A test should switch levels many times on a layer 8 object and check that the material instance count does not grow. It should also confirm that a level with a null first entry is skipped.